A few local variable names in this file are confusing to anyone reading or maintaining it. The attribute lookup keeps its result in a variable called `tmp`, which says nothing about what it holds. The three seed-substitution blocks for `_SEEDVALUE`, `_SEEDVALUER` and `_SEEDVALUEC` each use `intRamdomNumbers`, a misspelled name with a misleading prefix. These locals should get clear, correctly spelled names so the code reads plainly and the typo stops spreading through copy and paste. Behaviour must not change in any way: the same values, the same substitutions and the same error messages.

The attribute-reading branch looks up `node.Attributes[attribs]` and stores the result in `tmp`. If the result is non-null, its `Value` becomes `output`. Otherwise, unless `suppressError` is set, it writes "ERROR: Attribute missing - " followed by the attribute name. The seed section has three near-identical blocks. Each picks a set of numbers from `Parameters`: the NoRotate set when `current.GroupType == XPathType.ChartExtractor`, the rotating set otherwise. It then replaces four placeholders in `testInput.InnerText` with entries 0 through 3.

The logic works. The problem is only the names. `tmp` hides that the value is the attribute node. `intRamdomNumbers` is misspelled, and its `int` prefix suggests integers even though the entries are passed straight to `string.Replace` as replacement text. Because the same name was copied into all three blocks, the misspelling appears three times, and anyone adding a fourth seed family would likely copy it again.

I'll rename `tmp` to `attribute` and `intRamdomNumbers` to `randomNumbers`. I'm keeping this a pure rename on purpose. The three seed blocks clearly invite a helper that takes a prefix and a pair of arrays, and the `Replace` calls could be run in a loop. But that changes how the code is structured, and it would make a review about naming harder to check. I also won't touch `Parameters.RandomChartNumber` and its siblings. Those may be used elsewhere in the project, and changing them is a separate decision. The comment about each set needing at least four entries stays correct, so I'll keep it. The misspelling in "choisevariable" in a nearby comment is outside this change.

Scoping needs a check. Each `randomNumbers` is declared inside its own `if` block, so reusing the same name three times is legal C#, just as `intRamdomNumbers` was. I'll realign the continuation lines of the ternary because the name is now shorter. That is whitespace only. `attribute` is a local inside the `else if` block. I should make sure it doesn't shadow a field or parameter named `attribute` in the enclosing method. A quick search of the method will settle that. The file fails to compile on a clash with a parameter, but a field would be shadowed silently.

Nothing else should need to change. These are locals, so no callers depend on the names. The placeholder strings, the array indexes, the `ChartExtractor` condition and the console messages all stay exactly as they are. I'll compare the before and after versions of each block to confirm that only the identifier and the indentation differ.

For tests, no new behaviour needs pinning down, but existing coverage should still pass. Useful checks would be: a node with the attribute returns its value; a missing attribute logs the error only when `suppressError` is false; and each of the three placeholder families is replaced from the NoRotate set for chart extractors and from the rotating set otherwise. If those cases aren't covered yet, adding them now would guard a later refactor that merges the three blocks.